The report control code under GALVETIX.Watch.WidgetFactory.Controls.Reports opens a long list of namespaces it no longer uses: predefined, statistics, alert, capacity and network-infrastructure report namespaces, plus a few common WPF and appearance ones. The clutter hides what the file really depends on and makes it harder to move or rename types elsewhere in the UI assemblies. Unused imports can also widen the set of names in scope and cause lookup clashes. Only the namespaces the code actually uses should remain, with behaviour and the build left unchanged.

The file starts with about thirty using directives. By my reading, its body only needs a few of them: GALVETIX.Common.Interfaces, GALVETIX.Shared.Monitoring, the filter TreeItemVms view models, GALVETIX.Watch.Objects, GALVETIX.Watch.Reports, the WPF Reports.Common namespace, GALVETIX.Shared, System and System.Linq. The rest are probably left over from report types that used to be wired in here. The sibling files in this cleanup show the same pattern. One of them, MultiChannelViewWidget, now binds SortType through an explicit alias to GALVETIX.Watch.UI.WPF.Controls.SortType, which suggests that broad imports have already let similarly named types collide.

I will delete the unused directives rather than alias or fully qualify names. This file has no name conflict to settle; it only needs its stale imports gone. Before removing each one, I need to check it is not supplying an extension method or an attached type that the compiler resolves silently. GALVETIX.Common.WPF.Views.Support and the Services namespaces are the ones I would check first. A missing extension method shows up as a compile error. A change in which overload binds would not, so I should check any call that could resolve to more than one overload.

Removing an import cannot change which type a simple name binds to. If a name had existed in both a removed namespace and a kept one, it would already have been ambiguous and would not have compiled. So if the project builds cleanly, this file should behave as before. The test is a full build of the widget factory with no new errors or warnings, plus a check that the report widgets built from this code still open and show data as they did.